The phone window's round call buttons (call, hang up, answer, reject) carry hard-coded English captions printed over their artwork. The program has a language setting, so these words ignore it, and they crowd a 56-pixel round button. The captions should go. The buttons that end a call, hang up and reject, should still be easy to tell apart from call and answer at a glance. The button art and the line LEDs should not be stretched.

Right now the setup code gives each round button a background image from Properties.Resources and also sets its Text to "Call", "Hang up", "Answer" or "Reject". Every button in the loop gets BackgroundImageLayout set to Stretch. The line LEDs get the same Stretch setting. The captions are the only part of that block that depends on language, and they are fixed English strings. The artwork is a blank placeholder, so once the text is gone nothing marks what a button does.

My plan is to drop the captions and colour the two ending buttons instead. I'll give cmdHangUp and cmdReject a red BackColor of 200, 40, 40, with a short comment saying why. I'd rather not move the captions into a translated string table, because these 56×56 round buttons are meant to read as icons. A colour needs no translation. Call and answer can keep their default colour. I'm also dropping the explicit Stretch layout on the round buttons and the LEDs so the images show at the control's default layout. I still need to check how UserControls.Buttons paints its BackColor and background image. If the image covers the whole face, the red may not show through.

Positions, the 56-pixel size, and the rule that only cmdCall starts visible stay exactly as they are. A test should open the phone window after signing in and check a few things. The round buttons should have empty Text. Hang up and reject should carry the red BackColor. Call should be the only round button visible at first.